The Windows Forms controls in Dalsavik.Libraries.XAF.UI.MSWindows, such as Control, ChildControl, ContainerChildControl, Form and Panel, are internal. Code outside this assembly cannot subclass, reference or host them. They should be usable from other assemblies so consumers can build on them directly.

Control, ChildControl and ContainerChildControl are declared internal. Form and Panel are also internal. So only this assembly can derive from them or name them. Control and ChildControl are partial, with declarations in more than one file. C# requires any partial declarations that state accessibility to agree, so every part of Control and of ChildControl has to say public together. Otherwise the build fails with conflicting modifiers. ContainerChildControl derives from ChildControl, which derives from Control. A public type cannot have a less accessible base, so the whole chain has to open up at once. I'm putting public first in Control's declaration, where abstract internal was, to match the usual order.

Making these types public also exposes their public signatures. Types like IDisablerProperties in the ContainerChildControl constructor must be public too, or the build fails with inconsistent accessibility. Those files probably need checking. The nested private partial types, like GetSystemBitmapArgumentKey and pIndex, stay private. A good test is a small external project that derives from ChildControl and instantiates ContainerChildControl, to prove the surface now compiles from outside.